The two-value binding overload that passes both raw values straight to a callback shares the name `MultiBind` with the converter-based overload, so the two shapes are easy to confuse at call sites. It should be split out under a distinct name, with all existing callers keeping their current behaviour.

Right now `BindingRepository` has two `MultiBind` overloads over a pair of observables. One takes an `Action<TInput1, TInput2>` and wraps it in a `DualValueBinding` whose converter calls the setter and returns a throwaway `true`, with a no-op output setter. The other takes a real converter and an `Action<TOutput>`. They differ only in arity and lambda shape, which makes reading and overload resolution with lambdas harder than it needs to be. I'm moving the converter-less form to the `MultiValue` name, which callers will now use, and dropping that `MultiBind` overload, so `MultiBind` means only "convert, then set". I'm not renaming the converter overload, because that would touch more callers for no gain. I still need to check that `MultiValue` gets the same `DualValueBinding` semantics as the removed overload.

Every caller has to move to the new name. Two I know of are the node UI's locked/reachable and health bindings and the audio controller's health and rage bindings. Other uses probably exist and need a search. Behaviour must not change. The setter should still fire with both values on `Initialize` and whenever either value changes. Registration order should still decide the order of the first updates, which the UI code's comment relies on. `Initialize` on an empty repository, as in the audio path with no entity, must still be harmless. A test should pin down all three points.